The self-test's road check in PlayerSelfTest throws when the site has no drawn walk, because it calls Top on a null walk. On sites without roads the check should fail cleanly with "a road" instead of crashing the whole test.

Right now the road check picks the first grid point for which walk.Top(x, y) is not null, and it passes that point to OnFoot with Footsteps.Surface.Path. The cast to Vector2? means FirstOrDefault gives null when no point lies on a road. That guard is in place, but nothing guards walk itself. If walk is null, which probably happens on a site with no drawn walk, the lambda throws on its first call, and the test aborts before Check can report anything. The bridge check right after it already treats a missing feature as a null that fails the check, and I want the road check to behave the same way.

The smallest fix is to change the access to walk?.Top. A null walk then gives null for every point, the predicate never matches, FirstOrDefault returns null, and OnFoot gets the same null input it already gets when no point is on a road. Whether OnFoot turns null into a failure still needs a look. A test should pin down that a site with no walk fails "a road" without throwing.